When a user has the "Use Provider Location XRef" preference turned on, the provider list for a location is wrong. It shows every attending provider in the practice who has any location cross-reference, not only the providers tied to the location that was asked for. A user picking Downtown can see Uptown providers. The list should hold only the providers cross-referenced to the requested location.

The public provider lookup already receives a locationId. It reads the "Use Provider Location XRef" preference and, when that is on, calls GetProvidersUsingLocationXref with only enterpriseId and practiceId. That helper joins ProviderPractices with the location xref list from ListCache, but its Where clause filters only on enterprise, practice, attending, and the two delete flags. The xref row's LocationId is never compared, so the join does nothing except drop providers who have no xref row at all. I will pass locationId into the helper and add e.plx.LocationId == locationId to the existing predicate. Filtering after the method returns would not work, because Provider probably does not carry the location.

The non-xref branch, GetProviders, I leave as it is. A provider with xref rows for several locations could come back more than once; whether the query already removes duplicates still needs a look. The test should put Adams at Uptown and Baker at Downtown, turn the preference on, and check that Uptown returns only Adams and Downtown returns nothing. Baker should not appear for Downtown, probably because Baker fails the attending or practice filters in the fixture.